Every shape class still casts each element of `ref2Points` to `CDragablePoint` before using it, even though the collection already yields that type. These casts clutter the drawing, point-placement and normalization code and hide what it does. The code should read the handles directly, with no change in behaviour.

In this two-point shape, `LocatePoints` writes `_StartPoint` and `CurPnt` into handles 0 and 1 through `as CDragablePoint`. Later a method assigns `pt` and `pt2` through explicit `(CDragablePoint)` casts. The related shape files use the same pattern, and in places they index `ref2Points[1]` with no cast at all, such as `drp2 = ref2Points[1]`. That suggests the collection is already typed as `CDragablePoint`, so the casts do nothing. Removing them changes no behaviour. It also removes a quiet trap: `as` gives null instead of throwing, so a wrong element type would only fail later at `.point`.

I'll drop the casts here and make the same edit in the other shape classes. Where a `foreach` copies its loop variable into a second local, I'll name the loop variable `dp` directly. I should still confirm that the declared type of `ref2Points` really allows indexing without a cast. The build checks this, and the existing drag and resize tests should pass unchanged.